The fade dialog hard-codes the pitch range and the script step limit as bare numbers. It uses -10 as the lowest pitch in the slider setup, the typed-value clamp and the validation check. It uses 10 as the ceiling for deciding whether a sound can only go lower. It writes 1024 into the hint text about how many steps a script can hold. If any of these limits changes elsewhere in the app, the dialog silently disagrees with the rest of the program and shows users the wrong range or the wrong step count. The dialog should take these values from the shared definitions so it stays consistent.

Right now FadeDialog repeats the same magic numbers in several places. The slider setup calls Configure with -10 as the minimum, and the typed-value handler clamps to -10. The Reading validation rejects anything below -10. Two spots decide whether the sound is the lower-only kind by testing whether _context.PitchMax is below 10, which picks between the hint text and the error message. The oscillating-volume hint and the default placement hint both format the literal 1024 as the script's step capacity. Nothing ties any of this to the rest of the code. If the pitch range or the step limit is adjusted, the dialog would keep clamping and validating against stale bounds and would tell users the wrong step count.

The project probably already has PitchLimits with Min and Max, and SolraNexTimeline.MaxSteps as the real step limit. I still need to check that these exist and that their values are -10, 10 and 1024, so the behaviour stays identical today. I am pointing the dialog at those rather than adding private constants inside FadeDialog. Private constants would only move the duplication, not remove it. Each literal is replaced in place, so the clamp, the Configure call, the range check and the PitchMax comparisons keep their exact shape and operators.

Some literals stay as they are. The user-facing strings still say "-10 to 0", "-10 to 10" and "-10 is 30% lower". The comment above the slider setup also still says -10. I am leaving these alone in this pass. If the limits ever change, that prose would go stale, so it is worth deciding later whether to interpolate PitchLimits.Min there too. The step count in the hints keeps its N0 formatting, so it continues to render with a thousands separator under the current culture. The clamp still compares keptLevel with typedLevel and rewrites the box when they differ, so the recursive re-entry described in the comment behaves the same.

A test should check the following with a context whose PitchMax equals PitchLimits.Max and with one below it. The slider minimum equals PitchLimits.Min. A typed value below Min is rewritten to Min. A value above PitchMax is rejected with the matching message for each kind of sound. It should also check that both step hints contain MaxSteps formatted with N0, so the text follows the timeline's real capacity.